In TrophyRoomHud's FaceboookHudInit, the two Facebook share buttons are held in locals called gameObject and gameObject2. These names say nothing about which device each button is for, and gameObject sits close to the inherited MonoBehaviour property of the same name. Give them descriptive names so readers can follow the code, with no change in behaviour.

FaceboookHudInit looks up the "PostOnFacebookiPhone" and "PostOnFacebookiPad" objects by name. It calls FreeButton on each one's Button component and then destroys both, so the trophy room HUD never shows them. The only problem is readability. The local gameObject hides the component's own gameObject property inside this method, which invites mistakes if someone edits it later. gameObject2 gives no hint that it is the iPad button.

I'll rename them to iPhoneShareButton and iPadShareButton after the scene object each one finds. I'm not restructuring the method or touching the misspelled method name, because other code may call it by that name and that needs a separate look. The lookups, the FreeButton calls, the destroy calls and their order all stay the same. The same cleanup is happening in related scripts that use vague names like str01 and num. No test is needed beyond confirming that both buttons are still freed and destroyed when the HUD starts.